When an AlineadoAPTW is saved and loaded again, its TipoAlineacion does not come back as saved. ToXML writes the enum's name, but loading only accepts an integer, so a name silently turns into the default. Loading should accept the written name and still accept integer values.

Right now the loader sends the TipoAlineacion node through helperPTW.ToINT and casts the result to TipoAineadoAPTW. The comment in that code says ToXML writes the enum name. A name is not an integer, so the conversion probably falls back to the default and every save-load round trip loses the alignment type. Older files or hand-edited ones may hold the integer form, so I keep that path working. Changing ToXML to write integers is another option, but that would leave files already saved with names unreadable.

I read the node's value into a string and try System.Enum.TryParse first. If that fails, I pass the string to the existing ToINT conversion, as before. TryParse also accepts numeric strings, so an integer like "2" takes the first branch, even one with no named member. Tests should cover a name round trip, an integer value, and a value that is neither, which must still reach the ToINT fallback.